Market info updates arrive on a non-UI thread, and `refreashMarketInfo` writes straight into bound view-model collections and item properties such as `VegaTotal` and `ThetaTotal`. This can cause cross-thread exceptions or corrupt display. Those updates need to run on the UI thread so the portfolio grid refreshes safely.

Right now `refreashMarketInfo(CommonMarketInfo value)` runs on whatever thread delivers the market data, which is probably a network or callback thread. It checks `buildViewModel.checkedETFDataColletcion`, computes whether the current time falls between `t1` and `t2`, walks the checked items and sets display strings like `VegaTotal` and `ThetaTotal`. WPF bindings and collections tied to views expect changes on the dispatcher thread, so doing this from a background thread risks exceptions, or enumeration racing with UI-side changes to the same collection.

I'm wrapping the whole body in `Application.Current.Dispatcher.BeginInvoke`. I prefer this to marshalling each property set separately because it keeps the read of the collection and the writes together on one thread. I pick `BeginInvoke` over `Invoke` so the data feed never blocks waiting on the UI. Three edge cases follow. The early `return` for a null collection now only exits the lambda, which is fine. `DateTime.Now` is now read when the dispatcher runs the work, not when the data arrived. The `value` captured by the closure must not be changed later by its producer, and that still needs a check. A test should confirm that the item properties change on the dispatcher thread without exceptions.